The menu record classes in the mes_group schema use column names that don't match the real tables. The names are PascalCase ("IsEdit", "Component"), but the tables use snake_case ("is_edit", "component"). Some columns also have the wrong storage types. As a result, reading and writing menu permissions goes to columns that don't exist. The mappings should match the actual schema, and each class should briefly document what it represents.

MenuPermission is mapped to the table menu_permission, but every property is bound to a PascalCase column name: "Component", "Icon", "IsEdit", "Name", "Path", "Redirect", "Title" and "Type". Type and IsEdit are declared as ColumnType.Long even though the properties are int and bool. The real schema uses lower snake_case, so the ORM emits column names the table doesn't have. The fix is to rename the columns to component, icon, redirect, path, name, title, type and is_edit. Type and is_edit are small flags, so I am switching them to ColumnType.Integer. The property names stay as they are, so callers that use MenuPermission.Path or IsEdit compile unchanged.

The sibling records MenuGroup, MenuGroupRelationship and MenuGroupAuthship have the same problem and need the same treatment. Two of them have gaps beyond naming. MenuGroup's Id and IsEdit are strings and need to become int and bool. MenuGroupAuthship lacks its menu_group_id column, which it needs to link to a group. I also want short summary comments, including the meaning of Type: -1 for dashboard menus and 0 for settings-page menus.

The unused usings (Apewer, System, System.Collections.Generic) can go, since nothing in the class needs them. Some column order also changes, which is harmless for attribute-based mapping. I still need to check how IsEdit as bool round-trips against an integer column in this ORM. A test should read a seeded menu_permission row and assert that every property is populated, with Type -1 and a true IsEdit coming back correctly.